Several places that move the sidebar back to the repository settings page pass the page title through an interpolated string that contains nothing but that one value. This is a redundant construct, and the same kind of noise shows up across the codebase as needless casts and "? true : false" ternaries. The wanted outcome is for these calls to pass the title directly while behaving exactly as before, so the code reads more plainly.

In the settings window's validation and closing paths, I call this.Sidebar.SelectItemWithTitle four times, and each call wraps MainStrings.eWvhPgKctitle in an interpolated string with no other text. They sit in the invalid-branch-name handling, at the start of the repository validation branch, and in the two places where a Stop response sets e.Cancel to true. The second of those Stop cases also focuses _OnlineManifestRepositoryAddressTextBox. Interpolating a single value only rebuilds the same string, or an empty one if the value were null. So passing MainStrings.eWvhPgKctitle directly is simpler. It is equivalent provided the generated string property never returns null, which a localized resource accessor probably does not, though I should confirm that.

I keep SelectItemWithTitle and its title lookup as they are. Switching to an identifier-based selection would be a larger change than this cleanup calls for. The same pass removes redundant boolean ternaries, object casts and "as" conversions in other files. Here the only change is the argument. Nothing else in the closing logic moves: the e.Cancel assignments, the IsValidatingRepositorySettings reset, and the focus call all stay put. A test only needs to pin down that each of these paths still selects the repository settings sidebar item.